Dragging in the project tree has gaps. Starting a drag with nothing selected can fail when the drag shadow is built. The cycle check, which stops an item from being dropped underneath itself, only guards component targets, so a position can be moved into its own subtree. Both should be handled: no crash without a selection, and no drop under the dragged item for any target.

When the drag enters an invalid spot, the code builds the shadow from ProjectTreeView.SelectedItem through GetContainerFromItem and InitializeAdornerLayer. If nothing is selected, it casts null and passes it on, and that will probably throw or attach an adorner to nothing. With no selection there is nothing to show, so I'll skip building the shadow when SelectedItem is null. clickSource stays null, and RemoveAdorner should tolerate that, though I still need to check it. The cycle check is narrower than it should be. In the validity computation during drag-over, IsParentItSelf only runs when targetItem.Element is a StructureComponent. The drop handler has the same gate. So a StructurePosition target under the dragged item passes both checks, and the move would create a cycle.

In drag-over I'll drop the type condition and always call IsParentItSelf, because a drop under the dragged item is invalid whatever the target is. In the drop handler I'll widen the check to components or positions rather than removing it, which keeps that path's behaviour explicit. It's worth checking that the two stay consistent for any other element types. A test should pin down that dropping a position into its own descendant is rejected, and that dragging with no selection doesn't throw. Separately, the search code now swallows invalid regex patterns and clears matches on reload. Those changes don't touch this file.